The appointment form validation copies every field's text into a throwaway local with an unclear name before checking it. Examples are carnoTxtity and mileageTxtity in one fragment, and txt2 through txt7 in another. The names make the checks hard to read and easy to mismatch with their fields. The checks should read each field directly. Behaviour, messages and check order must stay exactly as they are.

Right now the click handler reads carnoTxt, mileageTxt, nameTxt, emailTxt and phoneTxt into locals such as carnoTxtity and emailTxtity. It then tests each local with string.IsNullOrEmpty in on-screen order, reporting only the first empty field and returning. The locals add nothing. Each is read once, all together before the checks begin, and nothing else in the handler uses them as far as I can see. Their names are unclear, so a reader has to map each one back to its field. The other fragment has the same problem, only worse: there the names are txt2, txt3, txt4 and txt7, which say nothing about the field.

I'll drop the locals and pass each field's Text property straight to string.IsNullOrEmpty. I'll do the same in the other fragment, keeping its else-if chain. I could rename the locals to something clearer, but reading Text directly is shorter, and nothing happens between the capture and the check that could change the value. Still, before removing them I need to confirm that nothing later in these handlers reads the old variables.

Everything else stays as it is: the locale branches, the Malay fallback, the re-enabling of nxt2, and the early returns. A test should pin down that an empty car number is reported before an empty mileage, name, email or phone. It should also check that each single empty field gives its own message and stops the flow, and that a fully filled form still gets past validation.